When one of these utility methods throws partway through and returns Failed, the exception is sometimes never recorded. If error suppression on the database's error collection happened to be on when the exception hit, the failure vanishes silently. Unexpected exceptions must always be logged with their detail, whatever suppression state the method was in.

Each of these methods catches any Exception, adds it to _ezdb.Errors at EZErrorLevel.bException, and returns EZRC.Failed. The catch blocks do nothing with _ezdb.Errors.SupressErrors. That flag is probably switched on inside the try for steps where expected failures should stay quiet. If an exception is thrown while it is on, the flag is never reset, and Errors.Add probably drops the entry. The caller then sees Failed with no explanation. I still need to check exactly how Add honours the flag.

My fix is to set SupressErrors to false at the top of every catch, before the Add call. A finally block that restores the prior value would tie the logging to whatever was saved earlier. Forcing it off in the catch is simpler and guarantees the exception gets logged. The flag stays false after the method returns, which I think is fine after a hard failure. The same pattern has to go into the sibling utility classes' catch blocks, including the one that can leave _extDetailInfo partly filled. A test should turn suppression on, make the body throw, and assert that Failed is returned and an exception-level error is recorded.